The WPF client's screen registry refers to screen classes that the project does not have. Some of those screens have no specification for what they show or where their data comes from. A few others are registered under the wrong class. On top of that, the name given to each opened screen is built by cutting a fixed number of characters off the full type name, and that cut does not match this project's namespace. The app should build and open every screen that actually exists under a clean, predictable name. Entries for unwritten screens should be kept out of the build without losing them.

The registry is a table keyed by form number. Each entry holds an StFormList with the screen's full type name, from typeof(...).ToString(), plus a title, a category and a size. Several entries name classes that do not exist, such as SmartOrderListLayout, BrokerTrxDetailLayout, MarketSummaryLayout, WebReportLayout, the chart and valuation screens, LivetradeRedis and RegionalIndexLayout. The typeof expressions alone stop the file from compiling. Three other entries point at the wrong class. Form025 should use OrderMatrix. Form410ForgetPin should use the existing ForgotPINLayout rather than a ForgetPinLayout. Form 601 "Stock Book" should use OrderBookRedis rather than ComboLayout.

For the missing screens, nothing specifies what they display or which data feeds them. I could write stub screens, but that means inventing content. I could delete the entries, but then their numbers, titles and sizes are lost. So I will wrap each run of them in a conditional-compilation block with a short comment saying why. The registry stays in one place, the build only sees real classes, and defining the symbol brings them back once the screens exist. The blocks have to interleave with the entries that stay, such as 303, 311, 330, 340, 451, 452, 500, 529, 530, 561, 600–602, 700, 802 and 998. I need to check each #if/#endif pair against the braces and commas of the collection initializer.

The naming problem sits in the four places that build childName with Name.Remove(0, 12). That code assumes every type name starts with a 12-character prefix. For a class in TALRANIA.Net.Wpf, such as OrderBookLayout, removing 12 characters only strips "TALRANIA.Net". That leaves ".Wpf.OrderBookLayout", which is not a valid element name. Assigning it to Name probably throws. The existing comment also admits that a shorter name throws ArgumentOutOfRangeException. Taking the part after the last dot, Name.Split('.').Last(), gives the bare class name whatever the namespace depth. A name with no dot comes back whole. Last() needs System.Linq, so the file's usings still need a look. Generic screens keep appending their copy number, and the GetFromCount paths do the same.

Form 601 changes to OrderBookRedis, so the SetCode path for tag 601 must cast to OrderBookRedis before calling GetData(code, "RG"). Otherwise the cast throws InvalidCastException. The summary comment should name the new class. Tags 600 and 200 keep their OrderBookLayout and OrderListLayaout casts. I should also check other files for anything that still casts to ComboLayout or looks up a child named after ComboLayout, OrderMatrixLayout or ForgetPinLayout, such as saved layouts or menu handlers.

Form033ForgetPin and Form410ForgetPin now both resolve to ForgotPINLayout. Both are Singleton, with different sizes, and both will produce the same childName. If the singleton check looks children up by name, opening one may surface the other. That is probably acceptable for two entry points to the same screen, but I need to confirm it in the lookup code. The numbers of the excluded forms stay in EnumS21FormType. Any caller that opens one now gets the registry's not-found path, which still needs a look for how it behaves.

A test should do three things. First, it should walk every registered entry and check that its type resolves to a loadable class. Second, it should check that the derived childName equals the class's short name and is a valid element name, and that copy two of a Generic screen ends in "2". Third, it should open form 601 and call SetCode on it, to confirm the OrderBookRedis cast succeeds and GetData runs with the given code.